Several screens (order entry, amount input, forex option panels, the instrument browser) need facts about an instrument that the instrument data class does not yet give them. Today each caller would have to work these out itself, or it does not build at all. Examples are how many decimals order and exchange prices use, the largest amount that can be entered, which currency amounts are traded in, whether zero or negative prices are allowed, and which good-for-period durations apply. The class should answer these itself, consistently for every instrument type. The instrument browser should still make exactly one top-level group per real category.

The instrument data class already wraps the server's base data, the exchange record, option info and a set of type masks: ForexTypes, the vanilla and exotic forex option masks, ContractOptionTypes and CfdTypes. It exposes Decimals, DisplayDecimals, AllowDecimalPips, MaximumOrderSize, IsTradableAs, SupportsDurationType and the static category-to-type mapping. It does not answer the questions the order and display code now asks. Those answers depend on data only this class holds, such as _baseData, _exchange and the type masks. So I want them here as members, not scattered as copied bit tests in callers.

Most of the additions are thin derivations. OrderDecimals adds one to Decimals when decimal pips are allowed. MinimumOrderValueCurrency prefers the exchange's currency and falls back to the instrument currency. GetTradeCurrency takes the first three letters of a forex symbol, but only when the symbol has at least six characters; anything shorter keeps the price currency. The maximum enterable amount is two constants, a larger cap for forex currency amounts and a smaller one for units. I expose it both statically, for callers that only hold a type, and through a MaxAmount property. AmountValueFormats falls back to the defaults when the base data carries no format support.

ShareDecimals is the one with real logic. I convert the tick size to decimal and count how many times it must be multiplied by ten before it is whole. Decimal avoids binary noise like 0.1 never becoming whole. I still stop at ten so a strange tick cannot loop long, and I never return fewer than Decimals. With no base data it returns 0, like the neighbouring properties.

Several flag checks need care. GetContractType tests the flags in a fixed order and returns the first match. The order matters wherever a composite mask overlaps a more specific one. Anything unmatched gives an empty string rather than a guess. GetForexOptionStrategyType checks one-touch and no-touch before the general forex option test. Only then does it use put or call to pick a vanilla strategy. GetDurationPeriods gives nothing unless good-till-date or good-for-period is supported. It adds the custom date only with good-till-date, and the end-of-contract period only when a last trading date or expiry is known. AreSimilar casts to object for its null checks. An invalid entry only matches another invalid entry with the same symbol. Valid ones must share Uic, option root and at least one type bit. The instance IsForexOption carries new, probably because a member of that name is inherited. It just forwards to Instrument.IsForexOption.

There is one mapping change. The category switch has a ContinuousFuture case next to Future. Probably ContinuousFuture is now another name for an existing category value, so the duplicate label has to go, and Future alone maps to futures. That in turn affects the instrument browser. It walks every enum value to build top-level groups, so an aliased value would appear twice. Instead it takes each distinct value once and keeps only categories that map to some instrument type, which replaces the explicit skip of Null. The tick-size kind enum is also gaining alias names for callers, and the same Distinct concern probably applies wherever that enum is enumerated. That still needs a look.

Tests should pin down a few cases. ShareDecimals should give 0.25 → 2 and 0.0001 → 4, and never go below Decimals. The trade currency for a forex cross is its first three letters. GetContractType for each listed type, with the empty result for an unmatched one. Duration periods with and without a known expiry. AreSimilar with nulls, invalid entries and disjoint types. The browser should have exactly one top-level group per distinct category with types.